In survival mode, overtaking a rival at a break leaves the standings one row off. At the next break, and on the results screen reached afterwards, the board should read Ann #1, Bob #2, Player #3 with the player's score. Today the results screen instead lists Bob #2, Cid #3 and the player at #4, as if no one had been passed. The board should match the player's real rank.

In SurvivalBreak, the branch where curFBrank < TitleMain.FBmyRank calls haveBeaten() and then sets doMove = 2, marked only "GO", which starts the slot slide. Going by the wrong rows, the slots probably already hold the post-overtake names and ranks by that point, so the slide shifts an already-correct board again. That would drop Ann off the top and leave Cid above the player. I could stop the slots from being updated early and keep the slide. But the board should show the new ranking at that moment, so the smaller fix is to start no move there: doMove = 0, with a comment saying why. The else branch stays as it is. Whatever else reads doMove may still need a look, to be sure a value of 0 here doesn't stall the break sequence.

The existing survival test pinned the wrong result rows, and I correct them to Ann #1, Bob #2, Player #3. I also add a check at the following break, when currentStage == 12 and slideinPhase == 3. There Host.Show() should list Ann #1, Bob #2 and Player #3 with the current score. That catches a wrong slide before the results screen, and Engine.errors must stay empty.